In the customer form, picking a different customer in the upper grid does not reliably update the lower grid, which should list only that customer's branches. On Mono the branch grid keeps showing the rows from the earlier filter. Users then see the wrong branches, and could edit or add branches under the wrong customer. The branch list should follow the current customer on every platform, right from the first customer selected. Its layout should stay readable: the key column stays hidden and the name column gets a fixed, usable width instead of stretching to fill the grid.

Right now the form binds dgvCustomer to m_Customer.DefaultView and dgvBranch to m_BranchView once, in the constructor. It hides F_CustomerCode and calls ShowBranch, and ShowBranch only rewrites m_BranchView.RowFilter and toggles AllowUserToAddRows and ReadOnly. The CurrentCellChanged handler is hooked in the finally block, so it is attached after SetGrid on dgvCustomer has already run. Any current-cell change made during that binding never reaches ShowBranch. The core problem is that Mono's DataGridView does not react when the RowFilter of a bound DataView changes, so the branch grid goes stale.

The fix I'm choosing is to rebind. ShowBranch sets dgvBranch.DataSource to null, changes the filter, then calls frmTable.SetGrid again. Because rebinding regenerates the columns, hiding F_CustomerCode has to move into ShowBranch and be done after every bind. I also drop AutoSizeColumnsMode.Fill on dgvBranch and give F_Name a width of 300 instead, so the layout doesn't depend on how each platform applies fill mode after a rebind. I considered forcing a refresh through the view, for example through a CurrencyManager or a ResetBindings-style call. Rebinding is the one approach I'm sure Mono honours, and the parts form has the same problem and gets the same treatment (F_Parts at 190), so both forms stay consistent.

Rebinding on every cell move would be wasteful and would reset the branch grid's scroll position and selection even when only the column changed within the same customer row. So I remember the last code in m_BranchCode and return early when the grid is already bound and the code hasn't changed. The DataSource null check makes sure the first call always binds. I also move the CurrentCellChanged subscription ahead of SetGrid on dgvCustomer, so the first current cell already drives the branch list. The explicit ShowBranch call stays for the case where no cell becomes current, such as an empty customer table. In that case the code is empty, the grid is read-only with no new row, and it still gets bound, so the Columns lookups don't fail.

To test: switch between customers on Mono and confirm the branch rows change each time. Check that F_CustomerCode stays hidden after each switch. Check that moving across columns within one customer does not reset the branch grid. Check that a customer code containing a quote filters correctly, and that opening the form lands on the first customer's branches.